When the car leaves the road band (|x| beyond 1.1) during the two-minute mode, it is treated as a normal crash instead of that mode's own crash handling. Going off-road should end the run the same way a traffic hit does in the current mode, and count only once.

Right now, every physics step where transform.position.x is above 1.1 or below -1.1 calls Botto() unconditionally. That ignores Modalit2Minut. A traffic collision in the two-minute mode probably routes to Botto2Minuti instead, so drifting off the road in that mode runs the wrong crash path. Repeated calls are harmless only because Botto guards itself.

I want the off-road check to branch on mode the way a traffic hit does. In normal mode it still calls Botto, which keeps guarding itself. In two-minute mode it calls Botto2Minuti, but Botto2Minuti has no guard of its own. Since the check runs every step while the car stays outside the band, I gate that call on FattoBotto being false, so it fires once per crash. I also gate it on finitoTempo being false, so nothing fires once time is up. I still need to confirm that Botto2Minuti sets FattoBotto, or the gate does nothing. A test should hold the car off-road for several steps in two-minute mode and assert a single Botto2Minuti call, then assert no call after finitoTempo becomes true.